The finger-guide code has confusing names. The flag that marks local-position movement in FingerMove is called isLocd. The Vector3 overload of MoveTargetTransform, in both FingerMove and GuideFinger, names its position parameters startTra/endTra, which clash with the startTra/endTra transform fields. The guide step also has an unclear midpoint variable. The code should be renamed for readability, with no change in behaviour.

In FingerMove, the Vector3 overload of MoveTargetTransform takes parameters called startTra and endTra. These shadow the Transform fields of the same names, and they are positions, not transforms. Inside the method, `this.startTra = null` clears the field. The bare `startPos = startTra` then reads the parameter, so it works, but it is easy to misread. I will rename the parameters to startPos and endPos. Those names shadow the startPos and endPos fields instead, so the assignments must be qualified as this.startPos and this.endPos, or they would assign the parameters to themselves and the fields would never be set. The `this.startTra = null` and `this.endTra = null` lines stay as they are.

The flag isLocd, which MoveToPos uses to choose localPosition, becomes isLocal. Its declaration, the assignments in both overloads and the check all change together. GuideFinger's pass-through overload gets matching parameter names. In Guide4_1, xjx holds the board's horizontal midpoint used to decide which side a block is on, so I am renaming it to middleX in its declaration, in StartLogic and in both comparisons. Nothing here should change behaviour. A quick check should confirm two things: the Vector3 overload still moves the target between the given local positions, and the transform overload still uses world positions.